The camera's dynamic LOD far clip distance can end up beyond maxLodDist. The starting value is capped, but the smoothed value is not, so the far plane can overshoot while easing toward a large target. The far clip distance should never exceed maxLodDist.

Right now farClipPlane is set from Mathf.SmoothDamp. Its starting value is Mathf.Min(maxLodDist, mainCam.far), and it eases toward dft. dft is built from the current far plane scaled by the sign and magnitude of the error, then floored at minLodDist with Mathf.Max. Nothing bounds dft from above. When the scaled target lands above maxLodDist, SmoothDamp walks past the cap, and the comment claiming the distance "stays bounded" is wrong. Only the next frame's starting point gets clipped back.

The simplest fix is to wrap the SmoothDamp result in Mathf.Min(maxLodDist, …) and update the comment. I could clamp dft instead, but SmoothDamp's carried velocity can still push the result past its starting value, so clamping the output is the sure guarantee. I keep vel untouched. A test should push dft well above maxLodDist and check that farClipPlane never exceeds maxLodDist. If minLodDist is set above maxLodDist, the cap wins. The fallback branch that assigns 200 is not affected.